The state manager's states switch on operation verbs whose names (Normal, Failed) no longer match the outcome vocabulary that transactions report through the shared comms enum. States and transactions should use one consistent set of outcome names, so a reported result always reaches the intended transition.

Today, for a Download or Verify action, both states switch on Manager.StateMachineOperation. In the first, Normal returns NonSafetyDownloadeded, while Cancel and Failed return IdleState. In the second, Normal returns DownloadNonSafetyTransaction and Cancel returns IdleTransaction. The shared enum now carries the state manager's outcomes and commands as Success, Fail, Cancel and related members, so Normal and Failed are out of step. I am renaming the cases to Success and Fail rather than keeping the old names as aliases. Two names with the same value would be confusing, and two case labels with the same value in one switch would not compile.

The mapping stays one to one. Success takes the old Normal transitions, Fail joins Cancel in going back to idle, and the second switch still has no failure case, so it falls through to break as it does now. Every caller of ChangeOperation has to move to the new names. One of them calls Fail right after logging a successful download, and that probably deserves a separate look. Tests should check that Success under Download or Verify gives the download state or transaction, and that Fail and Cancel lead to idle.